The Game_XObj partial class has accumulated small helpers that nothing seems to call any more. These include a coroutine that only waits out a duration, a reset for the image position, a reset for the shadow height, getters for the image width, the stable rotation, the pending tag and the ally set, and a lazily built world-space canvas root. Each one makes the class look like it has more entry points than it really has, and each one has to be read during every refactor. I want the dead members gone, with no change to how units behave in battle.

This part of Game_XObj holds several members that only wrap state the class already exposes or uses directly. HitFlyRoutine advances p by Time.deltaTime / duration and yields once per frame until p reaches 1. It has no side effects, so it is only a timed wait. ResetImagePosition2 zeroes _imgComp's local position. ResetShadowHeight calls updateShadow with 1490f. GetImageWidth returns _imgComp.worldSize and GetStableRotation returns _imgComp.stableRotation. GetPendingTag and GetAllyUnits just return fields. GetEffectCanvasRoot creates a WorldSpace canvas on first use, with sortingOrder -27, and caches its transform in bossRoot. The same cleanup pass is also clearing similar helpers from the other partial files and moving OnDrag2 between them, so I am treating the whole class as one unit.

Before I delete anything I need a project-wide search for each name. The private ones only need checking inside the partial class. The public ones (GetStableRotation, GetImageWidth, GetEffectCanvasRoot, GetPendingTag, GetAllyUnits) could be called from UI or flow code. They could also be reached by name through animation events, SendMessage or Invoke strings, and a normal compile would not catch that. So I also want a text search for the string names. I am removing the members rather than marking them obsolete, because they carry no logic that anyone would want to keep.

The fields stay where they are. bossRoot is still returned by another member of the class, and pendingTag and allyUnits probably still have other readers, so each field needs a quick check that it is still referenced. It should not become a new unused-field warning. After this, the project should compile cleanly. A battle smoke test should show the same drag aiming, shadow drawing and effect-root behavior as before. Any code that still needs the shared effect canvas has to get it through the path that remains, not through GetEffectCanvasRoot.